The next-lot-number lookup builds its query by splicing the item code and lot prefix straight into the SQL text, with hand-escaped quotes. It should pass those values to the database separately, so item codes containing quotes or odd characters match correctly.

For each of 入荷データ, 実績データ and 在庫マスタ, the loop asks for MAX(ロット番号) where 物品コード equals the trimmed HinCode and ロット番号 starts with sLot. sLot is the two-digit year, a month mark and the day. The item code goes into the string after doubling single quotes with Replace, and sLot plus "%" is glued inside a LIKE literal. That hand-escaping is fragile and differs from how the values should be handled: the database should get the values apart from the SQL text. The table name is taken from a fixed array in the loop, so it can stay concatenated. Only the two values become "?" placeholders.

I pass Trim(HinCode) without the Replace, since the driver takes the raw value. The wildcard now lives in the bound value, sLot & "%", and not in the SQL. I still need to confirm that SelectDbByCmdArray takes trailing parameter values and binds them in order, probably as positional OleDb-style parameters. A test should check that an item code containing an apostrophe returns the true maximum lot. It should also check that the lot numbering still increments from the five characters that getMidB takes at position 5, when the maximum lot in any table has length 10.